When the connected device changes while a firmware update check is still running, the check's result is published for the device that is now current, even though it belongs to the previous one. The user can then see an update notice that is wrong for the current device. Results for a device that is no longer current should be dropped.

Right now the check reads `currentDevice`, passes it to `firmwareUpdateService.GetLatestUpdate`, and calls `PublishNewDeviceUpdateAvailable` with whatever comes back. The comment just above the try block mentions a timer, so this check probably runs outside the flow where `currentDevice` gets reassigned. If the device is switched while `GetLatestUpdate` is running, the `FirmwareUpdateInfo` for the old device gets published as if it were for the new one. The trace line also reads the field on its own, so it may log a different device than the one actually checked.

I'll read `currentDevice` once into a local, use that local for the log and the query, and publish only if `currentDevice` is still the same reference afterward. Reference equality is what I want: a device that is reconnected may compare equal by value, but it is a new instance and should get its own check. A stale result is dropped without anything further, and the next check for the new device fills the gap. A test should swap `currentDevice` from inside a stubbed `GetLatestUpdate` and assert that nothing is published, then leave it unchanged and assert that the result is published once.